The shuriken minigame cannot actually be played. Cutting a cane does nothing: nobody scores, and the canes never come back once a side is cleared. Blue canes are never tracked at all. The controller is still wired to global game state and HUD calls that belong to other games. Because of that, input, turn and difficulty come from the wrong place, and the CPU starts throwing even in two-player games.

The shuriken and CPU scripts also expect the controller to expose the CPU player and a way to show or hide the two players' sights, and it does neither.

The wanted behaviour is this. A cut cane scores for the thrower. When one side runs out of canes, a fresh set appears for both sides. The CPU plays only when the mode calls for it.

Today `Start` registers the controller with `GamePlay.instance` and then runs the setup coroutine. `Inizializza` calls `scriptCPU.Lancia()` unconditionally. `CostruisciCanne` spawns red and blue canes but only fills `listaCanneRosse`; `listaCanneBlu` stays empty. Whether the CPU gets a difficulty depends on `Registro.instance.IsHotseatRegister`, and input opens through `GamePlay.instance.IsReadyForInput`. `OnDrag` bails on `GamePlay` modal and state checks. It picks a branch on `giocatoreCorrenteDama`, though both branches make the same call, and it calls `Hud.instance.UsaGomitolo()` after every accepted drag. `CannaTagliata` is empty.

So the controller reads its state from globals that probably describe some other game, not this level. The cane-cutting path dead-ends in an empty method. The `Shuriken` and `ShurikenCPU` scripts already reach for `controller.GiocatorePlayerCPU` and `controller.VisualizzaCoppiaMirini`, so those need to exist here.

I would rather lean on the `ControllerLivello` base than patch the globals. Calling `base.Start()` should take the mode and difficulty. Per the intended flow, it is also what invokes `Inizializza`, and I should confirm that in the base class. From then on the level can use its own `CPU`, `difficoltaCalcolata`, `canTap` and `vinto`:
- `Inizializza` only starts the CPU when `CPU` is true.
- The difficulty assignment keys on `CPU` instead of the hotseat register.
- `CostruisciCanne` closes `canTap` at its start and reopens it at the end.
- `OnDrag` returns when the game is `vinto` or `canTap` is false.
- The turn comes from `shuriken.giocatore`, the player whose half it was caught in.
- The `UsaGomitolo` call goes, since it has nothing to do with this game.

Blue canes get added to `listaCanneBlu` so both sides can be counted.

`CannaTagliata` needs real logic:
- Prune the cut side's list of null or `tagliata` entries.
- Award the point to the other player through `AumentaPunteggioGiocatore`. If that reports the point was won, probably meaning the match is over, stop there.
- Otherwise, if the pruned list is empty, destroy every remaining cane on both sides (Linq `Concat` keeps that to one loop, so I need the `System.Linq` import). Then clear both lists and rebuild.

The rebuild must wait until `shuriken.isRaccolto`. Otherwise the throw still in flight would slice through the new set.

A local coroutine function inside `CannaTagliata` keeps that wait-then-build sequence next to the rule that triggers it. If the shuriken is already caught, `WaitUntil` passes at once, which is fine. Stray cuts during the rebuild are handled by `CostruisciCanne` setting `canTap` false up front. `CannaBamboo.ParteTagliente` refuses to cut while `canTap` is false, so canes coming in cannot score. The null checks cover canes already destroyed.

I also add the `mirinoRosso` and `mirinoBlu` fields. `VisualizzaCoppiaMirini` simply toggles them, and a `GiocatorePlayerCPU` property exposes `scriptCPU`, which the CPU's timer loop uses to check `IsGiocatoreDama`.

A test should pin down the following:
- Cutting a blue cane raises red's score, and cutting a red cane raises blue's.
- Cutting the last cane on one side removes all canes and rebuilds both sides, but only after the shuriken is caught.
- No cut scores and no drag is accepted while canes are being rebuilt or after the game is won.
- In a two-player game the CPU never throws and its difficulty is left untouched.